The wage verification application code does not build: several constructors that fall back to a no-op logger when given a null typed logger are rejected by the compiler. Builds should succeed again, with a null logger still quietly becoming a no-op logger.

Each constructor takes an ILogger<T> and assigns `logger ?? NullLogger.Instance`. The two operands have no common type, because NullLogger is not an ILogger<T>, and an ILogger<T> does not convert to NullLogger. The compiler probably rejects the expression for that reason. If I cast the left side to the non-generic ILogger, the null-coalescing has a type that both sides fit. The `_logger` field then holds either the injected logger or the no-op one. The same pattern sits in the consent synchroniser, the STS command and the other services, so I fix all of them the same way. That is simpler than changing every field type or every constructor signature.

While I am in the upload code, I also tidy the consent status conversion. The null case is already handled by the conditional, so `GetValueOrDefault()` adds nothing there. A direct cast behaves the same. A null watermark or a null status still gives no consent value, and that upload still counts as a skip. Tests should pin down two things: a null logger must not throw at construction or when logging, and each stored status must map to the expected consent type.